Codec detection for MP4 files runs its own box walk. It takes the first sample description anywhere in the movie box that names a known codec, without checking whether that track is the video track. The app already reads the MP4 video track in another place, so the two parsers can disagree about which track is the video. The codec-package check should read its answer from the same video-track reading the rest of the app uses. Matroska detection and the reported codecs (AV1, HEVC, VP9) stay as they are.

Today `VideoCodec` calls `FromMp4` for non-Matroska paths. That method recurses through moov/trak/mdia/minf/stbl to a depth below 5. In each stsd it reads the first entry's four-character format and returns the first one that maps to `Av1`, `Hevc` or `Vp9`. It never looks at the track's handler. This works only because audio formats such as mp4a happen to map to nothing. I want one definition of "the video track", so MP4 paths go through `Mp4VideoTrack.Read(path)?.Codec` with the same switch. The `BinaryPrimitives` walker and its import go away, and `FromMatroska` keeps its own stream.

Patching `FromMp4` to also check hdlr would be smaller, but it would keep a second parser that can drift from the real one. Reusing the track reader means codec detection fails or succeeds exactly when playback-side parsing does. The cost is that it probably expects a fuller, well-formed track than a bare stsd.

That affects the test fixtures. The current `Trak(format)` builds only an stsd with a 20-byte entry, which the track reader likely rejects. `Trak` now needs a handler argument, with an hdlr carrying it after 8 zero bytes and an mdhd whose timescale is 1000. The entry grows to a 78-byte visual sample entry, and empty stsz, stts, stsc and stco boxes are added. I still need to check that the reader accepts zero-sample tables. The av1 file keeps moov after mdat and puts a soun/mp4a track before the vide/av01 one, so the test pins that the video track is chosen by handler, not by position. The h264 file only needs a vide/avc1 track to confirm an unlisted codec yields null.